In MapRoot, two routines use throwaway local names that say nothing about what the values hold. One places a random prop. The other spawns blocks and rolls their durability. The names are rv2, lightnings, rll and temp. A reader has to trace each one back to work out that it is a cell index, a choice between two bar prefabs, a percentage roll, or a hit count. This makes the durability logic and its comments harder to check. I want these locals to have descriptive names. Behaviour must not change at all. The same cleanup is happening in other gameplay and UI scripts.

OnRandomPropObj picks a random slot in v2Pos and stores it in rv2. It then picks 0 or 1 into a variable called lightnings and uses that to index barColliders. It instantiates that prefab, places it at v2Pos[rv2] under _tileLevelTran at half scale, and removes that slot so it can't be reused. The name lightnings is actively misleading, because the value indexes bar colliders, not lightning effects. rv2 is simply opaque. I'll rename them cellIndex and barIndex, because that is what they index.

In the spawning loop, rll holds the roll from Random.Range(0, CurrenNum > 1 ? maxNum : 0). The code compares it against loopDurabilityDic["高耐久"] to choose between the high-durability range (1.3f to 2f) and the normal range (0.7f to 1.2f). temp then receives CurrenNum times that factor, truncated to int, and is passed to ChunkCollider.initChunk. The comments around this block already talk about "the roll" and durability. Renaming to roll and durability makes the code match its own explanation.

This is purely a rename of method-local variables. I won't touch any expressions, comparisons or ranges. I'll leave the quirks the comments describe as they are, such as the first row always rolling 0. Fixing them would change gameplay, and that isn't this task. Because the names are locals, nothing outside these methods can refer to them. The only risk is a collision with another variable of the same name in scope. The loop already uses i and k, and the fields I can see are named differently, but I'll let the compiler confirm that. The sibling cleanups in ShootGun, UIMain, UISettlement and UIH_BattleResult follow the same idea and are handled independently.

A test for this would check equivalence rather than new behaviour. With a fixed random seed, the prop should land at the same v2Pos cell with the same barColliders prefab. Spawned chunks should get the same durability values as before. The project should also compile cleanly.